When an OBS special input (desktop audio or mic, for example) has a name containing a quote, backslash or other character that needs escaping, the requests StreamTunePro builds around that name come out as broken JSON, and OBS rejects them. Names like these should work as well as plain ones.

ResolveSpecialInput sends GetSpecialInputs, reads the responseData field for the requested input and returns the raw string, or the fallback when OBS reports none. The summary says nothing about how callers use this name, though the request here is built into a JSON string by concatenation with SendWsFrame. So a user-chosen input name with a double quote, backslash or control character ends the string early or yields an invalid escape, and the request breaks. I could switch each caller to build its JSON with JsonNode, but there are several concatenated requests and they probably all follow this pattern. Escaping once where the name is resolved is smaller, so I return JsonEncodedText.Encode(...).ToString() and note in the doc comment that the value is pre-escaped. That needs a using for System.Text.Json.

The fallback goes through the same encoding. That is harmless for plain default names. The catch is that any caller that uses the name outside JSON, such as showing it in the UI or comparing it to raw names from OBS, would now get the escaped form, so I still need to check the callers. JsonEncodedText also escapes non-ASCII characters and HTML-sensitive ones like < and & as \uXXXX by default. OBS decodes those correctly, so I accept that. A test should resolve a name containing a quote and a backslash, build a request with it, and confirm the request parses as JSON and round-trips to the original name.